The timeline page crashes when its binding context is cleared on page teardown, or when it is set before a session is available, for example for a session that is only shown and not stored. The page should wait quietly and set itself up once a session actually exists.

Right now OnBindingContextChanged hard-casts BindingContext to TimelineViewModel and dereferences _bc.SessionModel right away. When Prism destroys the page it sets BindingContext to null, so the call into InitializeSynchronizationContext throws. For a session that is shown but not stored, the view model gets that session only later, in OnNavigatedTo from the "Session" parameter, so at binding time SessionModel can be null and InitializeSynchronizationContext is handed a null session. The fix is to use a soft "as" cast and return early while either the view model or its SessionModel is null.

I could guard inside InitializeSynchronizationContext, but leaving early means none of the mask values are copied from a half-ready view model. The other half of the page re-enters OnBindingContextChanged when SessionModel raises PropertyChanged, so the deferred setup still runs. A test should cover three cases: a null BindingContext, a view model with a null session, and a late session assignment, which should set the page up.